In the mail settings window, opened from the ribbon's mail settings button, pressing OK neither saves the entered server, account, sender and option values nor closes the window. Cancel does nothing either, and the usual tool-window styling never appears. Users cannot set up mail for the tools that send it. OK should save and close, Cancel should close without saving, and the window should look like the other tool windows.

Right now the handlers on MailSetup are not connected to anything. OnFormLoad despite its name is the OK logic. It trims the text values, hands each setting to ShowMessage under keys taken from the string resources, and closes the form. OnCancelClick just closes. OnFormShown applies the styling. None of the three has a Handles clause, and nothing else seems to hook them up, so clicks and the Shown event reach no code. I'll bind them declaratively: OnFormLoad to Command1.Click, OnCancelClick to Command2.Click, and OnFormShown to Me.Shown. That matches how MainForm4.Button3_Click and ItemSelectionForm.InitializeOwner are being wired, and it keeps everything in this file. Adding AddHandler calls in a constructor would also work, but the Handles form is simpler here. OnFormShown also calls ExcelHelper.ApplyFormStyle, which probably isn't the helper the project provides. I'll switch it to ExcelHelper.SetupForm and still need to confirm that it exists with a Form parameter.

Handles only compiles if Command1 and Command2 are declared WithEvents, so I'll check their declarations. I also need to make sure nothing already attaches these handlers with AddHandler, or a click would save twice. A test should show four things. OK saves the trimmed values and closes. Cancel closes with nothing saved. Reopening the window and pressing OK keeps the saved values. Styling runs once, on Shown.